There is no test for what happens when a warehouse rebuild cannot get exclusive access because the controller stays busy. We want coverage showing that the rebuild sits in its waiting state for a while, then ends as failed rather than hanging or reporting success. That would catch regressions in this failure path.

The tests in this class drive a warehouse object through Update and Rebuild(out refused, out registryProblem), then poll RebuildStatus and RebuiltOk with WaitWhile. Existing cases cover things like equal access and reader accounts producing a registry problem. Nothing covers the controller staying busy. In that case the rebuild should pass through "Waiting to block" and finish as "Rebuild failed". I assume the test fixture or fake controller can be arranged to stay busy. I still need to check how the setup does that and whether it does so by default.

The test waits until no rebuild or update is in flight. It sets distinct accounts so the registry-problem path is not taken, and asserts that both Update and Rebuild are accepted. It then polls while the status is "Rebuilding" or "Waiting to block", recording whether "Waiting to block" was ever seen, so the blocking path is proven rather than assumed. After that it asserts the final status is "Rebuild failed", checks that RebuiltOk is false, and waits for Updating to clear so the next test starts clean.